The wall-friction soil spring recalculation in this part of the soil spring setup needs to turn the wall adhesion value into a ratio of the soil cohesion. It should use the same divisor the other adhesion readers in the module already use. If the divisors differ, the wall friction springs can disagree with the rest of the analysis for the same soil.

Resist_ReCALC_WallFriction_SoilSpring reads soil properties from Node by SI_p, starting with Phi from Node.VoidRatio, and rebuilds the wall friction spring. Elsewhere in the module, the SoilSpringSetup.4 part, adhesionPerSu is divided by a stored number to get a ratio of cohesion. This routine has no shared handle to that number in this part of the partial module. If it hard-coded its own literal, the two paths could drift apart. So I am adding a module-level ReadOnly Double loaded from BinaryResources.GetDouble(88), with a comment saying it is the same divisor the other readers use. The name ONE_THIRD_RAD is unclear for what is really an adhesion divisor, but the comment ties it to its role.

It is read once when the module initialises, so every call shares it. The other reader probably still holds its own copy of the value, which needs a look. A test should feed a node with known adhesionPerSu and cohesion and check that this routine gives the same ratio as the SoilSpringSetup.4 path.